Cancelling the setup wizard leaves global hotkeys dead until the app restarts. Unregistering right after registering can also leave the hotkey thread stuck because its quit request is lost. Hotkeys should come back after a cancelled wizard, and an unregister must always end the hotkey thread.

In WindowsHotkeyService the worker thread records _threadId with GetCurrentThreadId and then registers each hotkey. UnregisterAll stops the thread by sending WM_QUIT through PostThreadMessage to that id. A thread has no message queue until it first calls a user32 message function. If UnregisterAll runs before the thread reaches GetMessage, PostThreadMessage has nowhere to put the message, the quit is dropped, and the thread probably blocks in GetMessage forever. The standard fix is to call PeekMessage with no filter and remove flag 0 right after capturing the thread id. That creates the queue before anyone can post to it. Retrying PostThreadMessage or waiting on a separate ready signal would also work, but both add timing logic that this one call makes unnecessary.

In AppController, the cancel path of the setup wizard returns without restoring hotkeys, so it needs a call to _hotkeys.Register(_settings). Hotkeys are probably unregistered before the wizard opens; that still needs a check. Tests should register and then unregister immediately and confirm the thread exits. They should also confirm that hotkeys work again after the wizard is cancelled.